On the title screen, switching language or service target (such as the China licensed or unlicensed variants) permanently wipes the background of the previously shown display entry. Switching back to that entry leaves it with no background. Only the background texture currently on screen should be cleared, so every entry keeps its configured background and shows it correctly when it is selected again.

Each title-display routine hides the current entry before picking a new one. It turns off currentDisplayInfo.logo and then sets currentDisplayInfo.uiSpriteBackground to null. The comment at the first site says so plainly: this clears the field on the stored DisplayInfoByLanguage entry, not just what is on screen. Those entries are probably configured data that gets reused, so nulling the field destroys the reference. When the same language or service target comes back, there is nothing left to show. What I actually want is to blank the visible background, which lives on uiTextureBackground. Setting uiTextureBackground.mainTexture to null does that and leaves the entry untouched.

The same pattern appears in four places: the general path, the English fallback path, and the China_Licensed and China_NoLicensed paths. All four need the same fix, and the comment at the first site needs updating. I should still check that the code which shows the new entry assigns the texture back into uiTextureBackground.mainTexture from displayInfo. If it only reads uiSpriteBackground in some other way, clearing the texture alone could leave a stale image showing. A test should show an entry, switch to another one, then switch back. The original entry's uiSpriteBackground should still be non-null, and its background should appear on screen again.